After logging in, the app records the learner's email on `DuoApp.User`, but the networking utilities do not reliably report which user is logged in. Other code needs the logged-in user's id from `NetworkUtils`, so after a successful login it should return the id of the account that just signed in.

The login UI test creates a learner on the test server, drives the login page, and checks that the app lands on HomePage and that `DuoApp.User.Email` matches. It never checks that `Taldeno.Util.NetworkUtils.GetLoggedInUserId()` returns the right id after login. That is the gap: callers of the networking layer probably read the user id from there, not from `DuoApp.User`. So the login flow has to store or expose the id of the authenticated user where `NetworkUtils` can find it. How `GetLoggedInUserId` gets its value still needs a look, and the login handler may need to set it from the server's response.

To pin this down, I'll keep the result of `Server.Learner(email)` in a variable. Then, after the HomePage assertion, I'll assert that `user.Id` equals `GetLoggedInUserId()`, called on the UI thread through `Call` like the other checks. This compares against the id the server actually assigned, not a guessed value.